When a note is edited in Mono's text box, lines typed with Enter end in a bare LF. The Text setter only turns CRLF into the "┼" marker, so LF breaks are not stored as line breaks. Any line break, CRLF or LF, should be saved and read back as CRLF.

The Text setter keeps the original string in GSTR_text_Text. It then replaces "\r\n" with "┼" and writes the result in chunks of at most 127 characters, as Text0, Text1 and so on. On Mono, a line typed with Enter ends in LF alone. The Replace never sees that LF, so the character itself goes into the chunk and never becomes the marker. Reading back probably turns only "┼" into CRLF, so this break does not come back as CRLF like the others. I want both kinds of break to become "┼". I first normalise "\r\n" to "\n" and then map "\n" to "┼". Doing it in this order means a CRLF becomes one marker, not two, and a lone LF also becomes one. Chunk lengths are counted on the converted string, so a CRLF still costs one character.

The other Text setter has the same Replace. It needs the same two-step conversion so the two writers agree. Tests should pin down three things. Setting "short\nLF" must read back as "short\r\nLF". An editor update with mixed CRLF and LF breaks must be stored and shown as all CRLF. The existing chunk boundary assertions must still hold.